The training summary screen view has some needless local variables. `UpdateView` keeps a `Gina` reference that is used only once to play the popup-open sound. The stat-change code builds the label text in a string that starts empty, is appended to once, and is then assigned. This is part of a wider tidy-up of leftover temporaries across the UI code. Behaviour and what players see must not change.

In `UpdateView` I take `Gina.Instance` into a local `gina` and use it a single time, for `soundManager.Play(SoundsList.Sounds.OPEN_POPUP)`. I can call `Gina.Instance.soundManager.Play` directly. Nothing else in that method uses the local, so the order of work stays the same: labels, slots and result sprites are set, then the sound plays, then `CheckCombo` runs. The instance is now read just before the sound plays rather than at the start of the method, just inline. In the stat-change method, `statValueText` starts as `string.Empty`, gets `statValue.ToString("+#;-#;0")` appended, and is then written to `_changeStatLabels[idx].text`. Appending to an empty string gives the formatted value unchanged, so I can assign the formatted value directly. The colour branches, the `NGUITools.SetActive` calls, the sprite name and the `LateResizeIcon` coroutine all stay as they are.

I'm not fixing anything else here. The colour branches check `idx < _changeStatIcons.Count`, but the label, icon and activation lines do not, and I'm leaving that alone so behaviour is unchanged. This pass makes the same kind of cleanup elsewhere, such as `FightLogTextGenerator.GetHitLogText` returning `part1` directly. The summary screen needs no other edits. A check should confirm that a positive stat still shows as "+N" in green, a negative as "-N", a zero as "0", and that the popup sound still plays on update.